The API3 graph wrappers stop compiling once API3 has its own enums for input selection, image type, report format and the other options. Each wrapper still hands these values straight to the wrapped API graph, which expects its own enum types. Public API3 signatures must stay the same, and every value must reach the wrapped graph unchanged.

Today the graph wrapper exposes Input by returning Instance.Input directly. Save, in both overloads, and SaveReport pass GraphImageType and ReportExportFormat straight through to Instance. That only compiled while the API3 names and the DalleVex.API names were the same type. Now that API3 declares its own TelviRixInputSelection, GraphImageType and ReportExportFormat, there is no implicit conversion between the two sets, so these members break. The public signatures should keep using the API3 types, so the fix belongs at the boundary. I cast on the way in, to DalleVex.API.GraphImageType and DalleVex.API.ReportExportFormat, and on the way out, to TelviRixInputSelection.

An explicit enum cast keeps the numeric value. That is correct only if each pair of enums has identical underlying values, so I need to check the API3 definitions member by member. I prefer the cast over a switch-based mapper because it stays a one-liner per member. The same pattern is needed in the sibling wrappers for BitsAnalysis, PhaseMode, PesqAnalysisRegion, VerticalAxis and InputChannelIndex. A test should round-trip every enum member through Save, SaveReport and Input and confirm the wrapped graph sees the same value.